In the portal, a player can join a room by typing its number on the search pad. Today nothing confirms that this path works end to end. A wrong number should bring up the "search failed" message once and let the player try again. The room's real number should then take the player into that room, with the lobby's party number kept exactly as typed, leading zeros included. Players use this to reach friends' rooms directly. It needs to behave reliably and be covered by a screen-level check so later changes do not quietly break it.

The portal already reaches the number pad through a fixed route. From the room list you dismiss the mutual-follower prompt to reach Top, then pick a mission, a difficulty row and a quest row, which lands on Select. Pressing join there moves to the Search place. The pad has one button per digit and its own join button. What remains is whether a number is actually looked up, whether a miss shows the failure dialog, and whether a hit puts the player in the room. I need to make the lookup behave and pin it with a test. The backend side probably needs a room answering to "00001" and a search that refuses anything else, but I still need to confirm how the search request is resolved.

I want the test to press the real digit buttons and the real join button rather than call a search method directly. Most of the risk sits in the pad wiring: the button names, how digits accumulate, and what join sends. After each join I wait for either an open common dialog or the portal reaching Place.Room. That way one loop handles both outcomes, and a wrong path fails by timing out instead of hanging.

Several edge cases matter. "99999" must produce the dialog whose body text equals the PORTAL_FAILED_SEARCH message. The test then clicks OK and waits for the dialog to close before typing again. The second entry is typed right after the first, so the pad must start clean after a refusal, or at least not carry the old digits into the new number. Otherwise the second join would search the wrong number. The number also has to travel as a string. If it were parsed as an integer somewhere, "00001" would become 1 and the party-number check would fail.

The test should pin four things. The failure dialog appears with the exact message. The dialog closes on OK. After the second join the portal is in Place.Room. CoopManager's RoomInfo.userLobby.partyNumber equals "00001". The existing errors log should also contain no "Exception", which catches anything thrown along the route that the UI would otherwise swallow.